When GARSARA cannot load the contact list, it shows a fatal error and then tries to shut down from a background worker thread instead of the UI thread that owns the application. The same happens when a reconnect after a connection error fails. These fatal paths should close the application cleanly, and no message threads should start after a failed contact-list load.

Today, when the contact list comes back unusable, the code shows a message box, sets IsConnected to false and calls Application.Current.Shutdown straight from a background thread. Given bw_RunWorkerCompleted, it is probably a BackgroundWorker's DoWork. Shutdown belongs to the thread that owns the Application, so calling it here is likely to throw or to misbehave. Execution also keeps going into the foreach over retList. When the worker then completes, bw_RunWorkerCompleted creates and starts the retrieve and sending threads anyway. The reconnect failure path has the same cross-thread Shutdown call.

I'll marshal both calls through the existing dispatcher field with dispatcher.Invoke, casting Application.Current.Shutdown to GenericDelegate. In the contact-list path I'll return right after the shutdown so the loop doesn't run. In bw_RunWorkerCompleted I'll check IsConnected and return early when it is false, since that flag is already cleared on this path. I could pass the failure through e.Result instead, but reusing IsConnected is simpler, as long as nothing else sets it back to true in the meantime. That still needs a look. A test should confirm that a failed contact load leads to a shutdown on the UI thread and that neither worker thread starts.